When someone other than the record's creator updates it, the check for whether that updater has a config entry treats an empty result as "found". A missing entry should count as "none found", so that the fallback lookup on the creator's user data actually runs.

Right now the update path takes the result of DTO.Config for C.UpdatedBy and only checks `config == null` before falling back to rptLogin on existing.CreatedBy. It runs only when UpdatedBy and CreatedBy differ. DTO.Config probably returns an empty list rather than null when no rows match. If so, the fallback branch never runs for an updater with no config row, and the creator's active/deleted status is never checked. The fix is to treat null and empty the same: `config == null || config.Count == 0`. I prefer that to changing DTO.Config to return null on no rows, because other callers may rely on getting an empty list.

The same null-only pattern shows up across many model files. Some use `!= null` to return early and some use `== null` to enter the fallback, so each needs the matching Count test, with the polarity inverted as needed. A test should pin down that an empty config list for the updater triggers the rptLogin lookup, that a non-empty list skips it, and that null still behaves as before.